The admin enums use all-caps member names such as GROUP, DISCIPLINE and COUNTRY, and the UK language value is named after a country rather than a language. This clashes with the PascalCase naming used elsewhere in C# code. The group admin factory, like the other admin factories, should use the renamed members. Its behaviour, including the stored-procedure parameters it builds, must stay exactly the same.

The group factory refers to the old names in four places. Save checks `adminObject.Language == AdminLanguage.UK` before copying `LocalizedName` into `InternalName`. Delete and load build the id parameter name from `QueryHelper.GetTypeString(AdminDataType.GROUP)`. The `DataType` override returns `AdminDataType.GROUP`. Once the enum members become `British` and `Group`, these references stop compiling, so each one has to move to the new name. The discipline and country factories need the same edits. Every other caller of `AdminDataType` and `AdminLanguage` across the project also has to move, and each old member must be mapped to its intended new one. Those mappings still need a look.

The real risk is whether anything depends on the member's text rather than its value. If `GetTypeString` derives the parameter name from the enum name, the parameter sent to the delete and load procedures would change. That would silently break `PD_ADMIN_GROUP` and the select procedure. I need to check that it maps by value, or that the mapping is updated to keep the same string. Load also passes `adminObject.Language` straight into `@LAN_ID`, unlike discipline and country, which cast it to int. The provider probably sends the underlying number, but I should confirm the rename does not alter what is sent there.

A test should pin down three things. `GetTypeString(AdminDataType.Group)` must return the same string as before. `DataType` must be `Group`. Saving a `British` object must still set `InternalName` to `LocalizedName`.